The Home page buttons for finding own files, backing up keys and verifying do nothing when the tab that holds the real buttons is not the one showing. Menu items tied to buttons fail the same way. They should run the same action as the original button whatever tab is open, because those shortcuts exist so users can act without switching tabs.

Right now btnHomeFind_Click, btnHomeKeyBackup_Click and btnHomeVerify_Click forward to btnSearch, btnKeyBackup and btnVerif through PerformClick. The menu item helper does the same: its handler checks button.Enabled and then calls button.PerformClick. The trouble is that PerformClick does nothing for a button sitting on a tab page that is not currently shown. The Home buttons are used exactly when that other tab is hidden, so the forwarded click is lost. Menu items likely fail for the same reason whenever their button's tab is in the background.

I'll use InvokeOnClick(button, EventArgs.Empty) in all four places. It raises the target's Click directly, so the existing handlers run untouched. I keep the button.Enabled check in the menu handler, because that guard is the reason menu items follow the button's real state rather than a stale menu Enabled value. The Home forwarders never checked Enabled, so they still don't. I'll add a short comment so nobody swaps PerformClick back in. A test should click each Home button, and fire a menu item, while another tab is active, and confirm the target button's Click handler runs. It should also confirm that a disabled button is still skipped from the menu.